The end-to-end test suite never exercises buying or using items. No test covers the merchant, the gacha machines, the reward-chest card shop, the item bag (pick up, choose, use, throw, swap when full) or co-op revive. Bugs in these paths, such as paying without enough coins or a revived partner coming back with the wrong health, go unnoticed. I want tests that play these flows as a player would and check coins, dropped items, bag contents and the revived partner's health. The test file also still contains a leftover debug logger that writes to a fixed local path, and it should go.

The test class already drives whole runs through helpers like HeroPlayer, ItemPlayer, MenuPlayer and GameHost, and has coverage for relics, mods and chest challenges. Nothing touches the economy or the usable-item bag. There is also a stray static helper `L` that appends to a hard-coded file under a tmp directory. It is unused debugging residue and would fail or litter on any other machine, so I am deleting it.

For the shops I add one test, J19. It spawns the StoreManager prefab and expects three StoreItem goods on the mat. It hooks the MerchantController's OnPurchaseFailNotEnoughMoney and OnPurchaseSuccess events so refusals and sales are counted directly, not inferred. With zero coins the purchase must be refused, and the good must still exist and still be selectable through BeOperational.canBeOption. With 500 coins the pack must drop by exactly finalPrice, and one item must be dropped. The gacha machine starts at 200 coins. It should cost 50 and then 75, and a pull with 100 coins in hand must be refused with the coins unchanged, leaving three drops in total. The table gacha takes 50 and must yield an ID from the master table, possibly as its fallback potion, which is still a table ID. The reward chest opens the data-table store paused. I wait until its recycle button appears, meaning the cards have stopped, then click the first slot. The game must unpause, one master-table item must drop, and no coins must be spent. I clear dropThings between sections so each Single assertion sees only its own drop.

J20 covers the bag and revive in a two-player run with enemies able to attack. Items are given through the item container prefab, picked up with E, and the bag order is checked. R and Q move the selection. F on the potion must heal from 40 to 70 and remove it from the bag. F on the grenade throws it at an enemy placed 9 units away. After that the bag must be empty with index -1, and the enemy's health must drop within two seconds. A full bag of three potions plus a grenade must put the grenade in the chosen slot and leave a potion in the ground container.

That grenade check depends on range. As I read Grenade.UseItem, the throw always uses four times its maximum force, so the only control over range is the ground drag on Throw_Basic. Without a drag set in the scene builder, the grenade probably sails past the target. I set the drag to 12 so it settles at roughly ten units, next to an enemy at nine. Changing the throw code would alter gameplay, while tuning the test prefab only fixes the fixture.

For the revive, P2 takes a lethal hit and P1 moves beside it. The prompt must start with "[E] Revive P2". E is held; at 1.5 s P2 must still be down, and after a further 0.8 s (past two seconds) P2 must be up with healthMax / 2. In Item_Getter the revive assigns healthReal before calling ResetControllerState. That reset probably rewrites health, so the half-health assignment is lost. I move the assignment after the reset, keeping the two-second invulnerability call last.

Edge cases to watch are the integer division in healthMax / 2, which the assertion reproduces exactly, and the hold timing. The test releases E only after the 0.8 s run, so the threshold is crossed while the key is still held. The refused purchases must leave coins and goods untouched, and that is the main thing these tests pin down.